The analyser evaluation reports calibration minimums and maximums as whole numbers. Sample volumes of 7.5 and baseline voltages such as 0.017 lose their fractional part, which makes the statistics misleading. The min/max values for volumes, baselines, deviations and peak heights should keep their fractions.

In AnaylserEvaluator, the min and max calibration properties for volume and baseline on each cartridge are declared as int. They cast the result of Min/Max over InstrumentSampleVolume or InstrumentBaselineVoltage to int. Truncation turns 7.5 into 7 and a baseline voltage of 0.017 into 0. The averages next to them are already double, so the loss only hits the min/max figures. The baseline deviation and peak height min/max properties probably have the same int pattern and need the same fix.

I am making these properties return double and dropping the casts, instead of rounding. Rounding would still throw away the sub-unit voltages that matter here. Anything that consumes these properties as int, such as report formatting or comparisons, still needs a look. The test parses the analyser test file, builds the evaluator, and checks one value of each kind against its exact fraction: CalibrationVolumeMinA 7.5, CalibrationBaselineMaxA 0.017, CalibrationBaselineDevMinB 0.0008 and CalibrationPeakHeightMaxB 0.412.